Callers of the licensing server class cannot hand it a feature license string and get back the license content, or an error if the string does not decrypt. A single public entry point is wanted, so callers stop needing lower-level helpers for this.

The class already has methods that throw an InnovatorServerException when a result is an error. None of them takes a raw feature license string. The helper that does the work, FeatureLicense.DecryptLicense, needs the class's ErrorLookup, so callers cannot easily use it on their own. I will add a thin public method that passes the string and this.ErrorLookup to that helper and returns the OuterXml of its result. Reusing the helper keeps one decrypt path and one source of error messages. Returning a string means callers do not have to hold an XmlNode.

Alongside this, the using for Aras.Server.MethodSources becomes Aras.Server.Core, to match the namespace consolidation in other files. That repeats an existing using, which gives a compiler warning. I should also check that nothing in the file still needs MethodSources types. How null or empty input behaves depends on DecryptLicense and still needs a look. A test should check two things: a valid license returns exactly the helper's OuterXml, and a string that does not decrypt throws.